The serial port's background read worker can stop with an overlapped WaitCommEvent or ReadFile still pending. Today these are cancelled only when the cancellation token is set. They are not cancelled when the loop ends on the stop event, on a failed wait, or on an exception. Even when a cancel is issued, the worker does not wait for it to take effect. The kernel can then still write into the pinned read buffer or the OVERLAPPED structures after they go out of scope, or after the handle is closed. On every exit path, no I/O should outlive the worker.

The worker loop arms WaitCommEvent when a mask is set, and arms a 4096-byte overlapped ReadFile into the pinned buffer. It then blocks in WaitForMultipleObjectsEx on the event, read and stop handles. Two flags, waitCommEventInProgress and readInProgress, record what is outstanding. After the loop there is a cleanup block. It calls CancelIoEx for whichever flag is set, but only inside `if (token.IsCancellationRequested)`. It also returns as soon as the cancel is requested, without waiting for the operation to finish.

That leaves several gaps. The loop can break on isStop while the token is not cancelled, and it can break when the wait returns uint.MaxValue. In both cases a read, and perhaps a comm-event wait, stay pending and nothing cancels them. Any CheckError that throws inside the loop skips the cleanup entirely. So does an exception from HandleSerialEvents, HandleSerialErrors or the data receiver's ReceiveData. The exception lands in the outer catch, which probably closes the handle. Even on the path that does cancel, CancelIoEx only requests cancellation. Until the operation completes, the kernel still owns the OVERLAPPED and the buffer, and the worker's scope ends anyway.

I will wrap the loop in an inner try/finally inside the existing outer try. The finally runs ahead of the outer catch, so cleanup happens on a normal break, a stop, a failed wait and an exception alike. It also runs before the handle is closed. I will drop the token condition, because the flags alone decide whether anything is pending. After each CancelIoEx I call GetOverlappedResult with bWait set to true on the same OVERLAPPED, and block until the operation has really ended. I could instead put the cleanup into the outer catch and copy it after the loop. That duplicates code and still misses paths. Closing the handle and relying on it to abort the I/O also does not guarantee completion before the pinned memory is released.

The results of the cancel and of the final GetOverlappedResult are deliberately ignored and not passed to CheckError. A cancelled operation reports an aborted error, and throwing from a finally would replace the original exception. Some operations may have completed just before the cancel. There CancelIoEx finds nothing to cancel, and GetOverlappedResult returns immediately with the finished result, so it cannot hang. The flags still mean the right thing on error paths. If CheckError throws right after the read's GetOverlappedResult, readInProgress is still true. That operation has already completed, so the extra wait returns at once. If WaitCommEvent or ReadFile itself fails and throws, the flag is never set. Nothing was started, so nothing needs cancelling. The comm-event branch behaves the same way.

The loop body needs no logic change beyond the extra indentation. The existing comment about cancelling before the buffer goes out of scope should be reworded to cover every exit path and the wait for completion. The code that owns the outer catch and the stop event probably needs a look. I want to confirm that it does not free the buffer or the handle on another thread while this finally is still waiting.

A test should drive the worker through each exit with a read still pending. One case signals the stop event without cancelling the token. Another makes the data receiver throw. A third cancels the token normally. Each time the worker should end without hanging, and no data should reach the receiver after shutdown. A fake or loopback port that holds a read open would show that the read is cancelled and awaited before the worker thread returns.